The equation tooltips for shear resistance (Eq 6.18 and Eq 6.19, V_c,Rd) no longer build against the shared unit service. The service's singleton accessor and the named argument that controls whether a converted value is shown with its unit have both been renamed. This tooltip still uses the old names. That blocks compilation of the desktop UI library, and with it every other equation view. The wanted outcome is that the shear tooltip compiles again and still shows each input, such as f_y, A_v, S, I and t, converted and labelled with its own unit.

Right now IEq_VcRdToolTip gets its converter host from `UnitService.Instance`. It formats every dimensioned input through `GetDisplayString(..., showTitle: true)` on the matching converter: StressConverter for f_y, AreaConverter for A_v, SectionModulusConverter for S, MomentOfInertiaConverter for I, and GeometryConverter for t. Gamma M0 is formatted with N3 and needs no converter. The shared service now exposes its instance as `UnitService.Default`, and the display method takes `showUnits` for the flag that appends the unit. That makes this file a compile error.

The fix is the same rename the sibling tooltips are getting. The McRd tooltip and IEq_VplTRdToolTip both move to `UnitService.Default` and `showUnits: true`. I'll keep this one consistent with them and won't add any local wrapper or alias. CS1000_TensionUC previously passed `decimals: true` and now passes `showUnits: true` too. That suggests the old parameters have gone entirely, so leaving a `showTitle` call anywhere would still fail to compile. The intent of the old `showTitle: true` was clearly to print the unit after the value, and `showUnits: true` keeps that behaviour.

Nothing else in this control needs to change. The header still comes from `eq.EquationNo`. The doubled braces still produce the `_{y}`-style subscript markers that TextBlockWithSubscript reads. The text is still built once at construction, so a later unit change won't refresh an open tooltip. That behaviour stays as it was. I still need to search the rest of the project for any remaining `UnitService.Instance`, `showTitle:` or `decimals:` usages, since other files probably change as well. A useful test builds each tooltip case with known values under a chosen unit system. It should check that every line carries the expected converted number and unit suffix, and that γ_M0 keeps three decimals.